When a test answers a dialog through the helper that drives dialogs (Mit_Dialogen) and the answer code itself fails, for example because an assertion inside it throws, the test does not fail cleanly. The error surfaces inside the dialog's message loop, the dialog may stay open, and the action that opened it may never return, so the test stalls. A failing answer should instead close its dialog, let the action finish, and then make the helper fail with that original error attached. Answers that do more, such as deleting history entries in a loop, depend on this.

Mit_Dialogen runs the action while a WinForms timer watches for new forms. For each new dialog it collects the text, and 300 ms later a threading timer queues the answer onto the dialog with f.BeginInvoke. The answer therefore runs inside the dialog's modal message loop, and nothing around it catches anything. If Antwort throws, the exception escapes into WinForms' own handling, which probably shows the thread-exception dialog or tears down the loop. In either case the dialog is not reliably closed, the modal call inside Aktion keeps waiting, and the test hangs instead of reporting the real cause.

My plan is to wrap the answer in a small private Sub, Beantworten. It catches any exception, stores it in a Fehler variable local to Mit_Dialogen, and calls f.Close() so the modal call returns. After the Try/Finally that disposes the timer, Mit_Dialogen throws an InvalidOperationException with the stored error as its inner exception. I rethrow only after the action because throwing in the callback gives the same problem as before, and the test thread is the right place for the error. Fehler is passed ByRef from inside the lambda. Since it is a captured local, the write should land in the closure and be visible afterwards.

One limit: with several dialogs, a later failure overwrites an earlier one, so only the last error is reported. A test should check that an answer which throws makes Mit_Dialogen raise the wrapped error, and that the action still returns. The reworked history test, which deletes entries in a loop inside the answer, benefits directly.